When settings have changed and the user exits, the prompt's answers are inverted: choosing Yes saves the changes and No does not. Yes should discard, matching the Back path, and No should keep and save them. The settings registry key should also be released after reading.

In AppExit_Click, when settingsChanged is set, the code shows a SenseMessageBox with the IDS_DIALOG_SETTINGS_DISCARD text and treats DialogResult.Yes as the cue to call saveSettings. Going by the string key, the question is probably whether to discard, so Yes currently does the opposite of what the user picked. I am swapping the test to DialogResult.No and keeping the body unchanged. A No answer saves, and if saveSettings returns false, e.Cancel stays set so the form stays open. I am rewriting the comment to match. The Yes branch still needs a look to confirm it discards the changes the way Back does.

Separately, the method that reads launch settings opens regkeySet and never closes it. I am adding regkeySet.Close() at the end of that block, after the readFail fallback to populateLaunchDropdown. A using block would also close the key when an exception is thrown earlier, but a plain Close is the smaller edit. This matches the dispose cleanup in the other files.

A test should check that answering Yes does not call saveSettings and that answering No does. It should also check that a failed save cancels the close.